In the employee repository, the two lookup methods, by AutoId and by name, assign the query result to a local variable and then just return it. This is needless ceremony. The methods should return the lookup result directly, keeping behaviour identical, so the code reads more cleanly.

Both GetAsync(long autoId) and GetByNameAsync(string name) fetch the queryable from GetQueryableAsync, await AsyncExecuter.FirstOrDefaultAsync with a Where filter on AutoId or Name, store the result in a local named item, and return it. The local adds nothing. No logging, null check or mapping happens between the fetch and the return. So the plan is to return the awaited FirstOrDefaultAsync call straight away.

I keep the await instead of returning the task without async. That keeps the methods' shape and exception behaviour as they are, and the query variable still has to be awaited first anyway. Behaviour does not change. A missing AutoId or name still gives null through FirstOrDefault, and the filters stay the same, so callers need no changes. Any existing tests for these lookups, both found and not-found, should still pass as they are. No new test is needed for a pure readability cleanup.